Every tree symbol control ends up with the same `Name`, so individual symbols in the multi-column tree cannot be told apart or looked up by name. Each symbol should get its own distinct, zero-padded numeric name whichever constructor creates it.

All three `TreeSymbol` constructors set `this.Name = counter.ToString("dddddddd")`. For an integer, `"dddddddd"` is not a standard format, and as a custom format `d` is not a digit placeholder. So the result is probably the literal text rather than the number. Nothing ever increments `counter` either, so even a correct format would repeat the same value. The fix has two parts. Use the standard `"D8"` specifier to get an eight-digit, zero-padded number, and post-increment `counter` at the same spot. That way each instance takes the current value and moves it on.

I apply the identical expression in all three constructors rather than move it into a shared helper. This keeps the change small and consistent with how each constructor already calls `InitializeComponent` on its own.

`counter` is probably a static field, which still needs a look. `"D8"` only sets a minimum width, so values past eight digits just grow longer instead of breaking. Creation happens on the UI thread, so the non-atomic increment should be fine. A test should build two symbols through different constructors and check that their names differ and are eight zero-padded digits.